The doc comment on ToolHostController's CanAdd, CanOpen and Open aliases says which names the commands call, but not how those calls reach the controller. A reader can't tell why the panel-host names land here. The comment should say that the window registers the tool host for them.

Today CanAdd<T> and CanOpen<T> just forward to ClearToolIfNotOfType<T>, and Open forwards to ActivateTool. The summary above them says these are the names the commands use on the panel host (AppHost.GetPanelHost, Windows). It leaves out the link: the window registers the tool host under those names. Without that, someone reading ToolHostController could easily think the aliases are dead code, or that AppHost resolves to some other object. Then they might rename or delete them.

I'm only extending the summary text and leaving the forwarding members as they are. Whether the window really does the registration, and how, still needs a check in the window and AppHost code before I state it. No behaviour changes, so there is nothing new for a test to pin down. Existing tests of the commands opening tools through the panel host should still pass as they are.